Three parts of the game have no tests: the in-game feedback form, the gating of techs between the demo and the full game, and the editor path that rebuilds the map data from the painted Earth texture. Each can break without anyone noticing. A feedback form that loses messages or mislabels failures, a demo that shows full-game techs, or a map rebuild that writes a different data file would all reach players. I want tests that pin down how each one behaves today, run offline, and leave nothing behind on disk.

The feedback component has `SendFeedback`, an `inputField`, a `placeholder` and a private `webhook_link`. From the behaviour I want to pin down, it probably works like this. An empty message only sets a prompt in the placeholder. A real message is posted as JSON to the webhook, and the placeholder then reports success or failure. The test should fix the exact texts: "Please write your message here. Thank you...", "Feedback sent successfully. Thank you..." and "Failed to send message! Please try again or go to discord page...".

I will not add a setter for the webhook. Instead I point the private field at a local `HttpListener` through reflection, so the test needs no change to game code and never reaches the network. A helper takes a free loopback port from a `TcpListener` bound to port 0. Another helper answers one request on a background task with a chosen status and returns the method, content type and body. The game side probably runs as a coroutine, so I step it with `Scene.Frame()` and wait on the task with a 10000 ms timeout rather than hanging forever.

The message body needs care: quotes and a newline must be escaped in the JSON, so the test sends `Bugs "everywhere"` plus a line break and checks the exact payload. The test also covers three outcomes. A 204 clears the input and shows success. A 500 shows the failure text and logs an error containing "500". With the listener stopped, the post fails to connect, the failure text still shows, and the input is cleared.

For the demo gate, `Game.Landed()` gives a non-demo game where every tech is already owned. I clear `demoCompleted` and `ironAge` in `simData.tech` so unlocking them can be observed. Outside the demo, `demoCompleted` must not unlock and its button must stay hidden after `Show()`, while `wastePlant` stays visible. With `isDemo` on, `ironAge` must refuse to unlock and `demoCompleted` must unlock. After `Show()`, `demoCompleted` and `lumberCamp` are visible and `ironAge` and `wastePlant` are hidden. I reset `isDemo` at the end so later tests see a full game. I check the button's `activeSelf`, not only the sim flag, because a player sees the button, not the flag.

The map reload in `Grid` writes `data/Earth.bytes` and four masks (`maskRGB0`, `maskRGB1`, `maskRGB2`, `maskWater`) into `TestImages`. Both are resolved against the parent of `Application.dataPath`. I point that path into a fresh temp folder and restore it, and delete the folder, in a `finally`. The input texture comes from `MapMaker.Tiles()`, with each tile painted in the `dataColor` of the biome whose `loadDataByte` matches. Forest tiles are painted as trees, because the painted map marks forests as trees and the reload is expected to work the forests back out. That is the interesting property: the rebuilt bytes must equal the checked-in `data/Earth.bytes` exactly. After `Init()` I wait with `Seconds(2)`, since the rebuild probably runs over several frames.

For the edge case, I paint one pixel in a colour no biome has. The masks must still be written, but the data file must not be, so a bad texture never overwrites good data. I delete the earlier data file first so that absence check means something. The `using` lines for IO, networking, reflection and tasks go at the top of the test file; no other file needs to change.